Selection colours in the navigation list are bound with TwoWay mode. Colour is purely a display effect of whether an item is selected, so a change to the text or background colour must never write back into NavigationItem.IsSelected. The colours should only follow the selection state.

Today the template binds Label.TextColorProperty and, when _showSelection is set, the layout's VisualElement.BackgroundColorProperty to NavigationItem.IsSelected with BindingMode.TwoWay. Each binding goes through a converter, _selectedTextColorConverter or _selectedBackColorConverter. With TwoWay, anything that sets those colours on the view (a style, a visual state, or the framework itself) tries to push a Color back through the converter's ConvertBack into a bool property. That is not meaningful, and depending on how ConvertBack is written it could throw or corrupt the selection flag.

The fix is to make both bindings OneWay, so the data flows only from IsSelected to the colour. I could instead make ConvertBack return something harmless, but that keeps a back-channel that has no purpose. The Label.TextProperty binding to Label stays TwoWay because it is outside this concern. The tap handling and the _showSelection condition are untouched. A test should toggle IsSelected and check that both colours update, and it should also set a colour on the view and confirm IsSelected does not change.